In the refund export loop that writes check rows into the Excel sheet, the local integer that decides how far down each new row goes is named `num`. The name says nothing about its job. It is set to 1 for adjacent rows and to 2 when the check number changes, so that a blank row separates check groups. Anyone reading or editing the placement logic has to trace the whole loop to understand it. The variable should have a name that states its purpose. Generated spreadsheets must come out exactly as they do today.

Right now the loop keeps one local, `num`, which starts at 1 before the loop over the `refund` table. Inside the loop, when `PrevCheck` is non-empty and differs from `CurentCheck`, it is set to 2. Each of the thirteen cell references, `cell1col1` through `cell1col13`, is then moved to the cell at its current row plus `num`, in the same column. At the bottom of the iteration `num` is set back to 1 and `PrevCheck` takes the current check. The comments already describe this as a step, so the variable is plainly a row step and not a count.

The problem is only readability. `num` suggests a counter or a row number, and that is the wrong idea here. The nearby comment even warns that rows are placed relative to the previous row's cell, "not to a counter". A name like `rowStep` matches how the comments talk about it ("Reset the step to 1") and makes the offset arithmetic read naturally: current row plus row step.

I could rename it and also fold the thirteen parallel assignments into a loop or an array of ranges. That would change more structure than the complaint calls for, and it adds risk around how the COM `Cells` indexer results are kept. I'd rather keep this a pure rename with no behavioural surface. I'm also leaving the other odd names, such as `CurentCheck`, alone so the change stays focused.

Edge cases stay the same by construction. The first row still moves from the header cell by 1, because the guard on an empty `PrevCheck` keeps the step at 1. A check change still gives a step of 2, and the reset at the end of each iteration still keeps rows within a group adjacent. Nothing else in the loop or the row-change condition changes.

The rename has to cover every use. That means the declaration, the assignment inside the check-change branch, all thirteen offset expressions, and the reset at the end of the loop body. Any stray `num` left behind would either fail to compile or, if another variable by that name exists elsewhere in the method, quietly bind to the wrong thing. I should search the method for any other `num` before finishing. The variable is local, so nothing outside this method should be affected.

A test, or a manual check if the Excel interop makes automation awkward, should confirm that the output is unchanged. Feed a data set with several rows for one check, followed by rows for a different check. The first data row should land on row 6. Rows within a check group should be consecutive. Exactly one blank row should separate the groups, for example the next group starting at row 8 after row 6. A before-and-after comparison of cell placement for the same input is the clearest proof that the rename changes nothing.